In the survival and regular stage scenes we build, Purangi does not work: the pet never learns which button summons it or where Purangi starts from. In the tutorial, the Skip button sits too near the corner and has no label. Purumi also starts with no animation clip. On top of that, the debug readout says Pina's special is ready even while the game-over screen has parked it out of play. I want the built scenes to wire Purangi fully, show a labelled, reachable Skip button, and start Purumi on a clip. The readout should also tell a hidden special from a ready one.

Right now `Common` takes two flags, `survival` and `tutorial`. The survival flag probably does nothing inside `Common`, since nothing I need to keep reads it, but the call sites read badly. `BuildSurvival` passes `true` and `BuildTutorial` passes `false, true`. `Common` calls `Pet(p, tutorial)` and then, outside the tutorial, `Purangi(p)`. Inside `Pet`, the line `ps.PurangiBtn = p.purangiBtn != null ? p.purangiBtn.transform : null` runs before `Purangi` has created the button. So `p.purangiBtn` is still null at that point and `PurangiBtn` always ends up null. `PurangiStart` is never set at all. That is why Purangi is dead in every built stage.

The fix is ordering, not a smarter null check. After `Pet`, I return early for the tutorial. Otherwise I call `Purangi(p)`, then fetch the `PetScript` from `p.pet` and set both `PurangiBtn` and `PurangiStart` from the objects `Purangi` just made. I could call `Purangi` before `Pet` instead, but `Pet` builds `p.pet` and the pet set. Keeping the wiring right after both exist is clearer. Once `Common` only needs to know about the tutorial, I'll cut it down to a single `tutorial` parameter and update both callers. Survival then passes `false` and the tutorial passes `true`. The null-guarded assignment in `Pet` goes away, because the tutorial never has a Purangi button and the early return covers that.

Next, `Pet` adds a `tk2dAnimatedSprite` to Purumi but never gives it a clip. I'll set `clipName` to `PetScript.aPurumiStatus[1][4]`, so the pet has something valid to show before `PetScript` starts switching clips. I should check that this index names an existing idle-type clip in the library.

For the tutorial, the Skip button moves inward from (1.7, -0.9) to (1.6, -0.7). It also gets a "Skip" text child like the other labelled buttons, so the player can see what it is. It stays hidden at build time as before. While I'm here, I'll tidy the layer handling. `Weapon` passes `ignoreRaycast` to `Prefab` and then sets the layer again, which is redundant. The digging file and item boxes also get an explicit layer after `Body`. I'll drop those extra assignments. Before I do, I need to confirm how `Body` picks a child's layer. If it doesn't take the parent's layer, those boxes would leave layer 2 and start catching taps. The header comment's claim that the pet's and Pina's boxes meet everything is more than I want to promise, so I'll trim it to the part about taps reaching buttons.

In the debug readout, Pina's special currently counts as "ready" whenever an object tagged "pina special" exists. But it probably gets parked at z 7 during game over rather than destroyed. I'll add a small helper that reports nothing when the object is gone, "hidden" at z 7, and "ready" otherwise. I'll also reword the tutorial line from "failed once" to "a failure seen", since the flag only records that a failure happened. The shield's active flag being cleared on a kill is handled in `PetShield`, so this file needs nothing for it.

A test should build each scene and check a few things. In survival and regular stages, `PetScript.PurangiBtn` and `PurangiStart` should be non-null and point at the Purangi objects. In the tutorial, there should be no Purangi and no exception. The pet's sprite should have a non-empty clip name, and the Skip button should sit at the new spot with "Skip" text. Weapons, the digging file and item boxes should all still be on layer 2. The readout should say "ready", "hidden" or nothing as the special object moves to z 7 or is destroyed.